The Configuration class source, along with many other files across the Geometry and RW projects, carries `using` directives for namespaces it never references. This clutters the files, hides real dependencies between namespaces, and triggers IDE warnings. Unused imports should be cleaned out without changing any behavior.

The Configuration file imports GalriVo.Geometry.Cameras, GalriVo.Base.Enums, GalriVo.Base.Services.DataMining, GalriVo.Geometry.Utilities.Traversers and GalriVo.Geometry.Finders. Nothing in the class appears to use any type from those namespaces. They probably remain from earlier refactors. The directives still in use, such as States, Documents, Kinematics, Comparers, Handles, System.Linq, Base.Extensions and System.Runtime.CompilerServices, stay as they are. I'm treating this as a cleanup across many files, not a single fix, so the same sweep covers anchors, shapes, constraints, joints and the STEP item files.

The risk is that a namespace looks unused but is needed for an extension method or an attribute. Resolving those depends on imports even when no type name appears in the code. So I'll rely on the compiler and analyzer reporting the directive as unnecessary, not on reading the code. There is no behavior to test. The check is a clean build of every affected project with no new errors, and the existing tests still passing.